The Load methods in the bridge-hiding zone output, volume control and source control classes are harder to read than they need to be. The enum parse results use clumsy prefixed names such as parse_ZoneState, and the JSON list lookups are wrapped in casts that add noise. Please tidy these spots for readability without changing how any payload is parsed or what gets thrown.

Today the zone output Load parses "state" into a local called parse_ZoneState and assigns State only if Utils.Enum_TryParse succeeds. It wraps json.GetListOrEmpty("outputs") and info.GetListOrEmpty("source_controls") in an explicit (IEnumerable<object>) cast before calling First and Select. The volume control and source control loaders use the same prefixed-local pattern for Type and Status. I plan to rename those locals to state, type and status and to drop the casts. The flow stays the same. An unrecognised string still leaves the property untouched. First still throws when "outputs" is missing, empty or has no match for _outputid. Each source control entry is still cast to JDictionary.

Removing the cast is only safe if GetListOrEmpty's return type already exposes IEnumerable<object>. It probably does, but I need to check that. If that type implemented more than one IEnumerable<T>, or a different element type, LINQ could resolve differently or the lambda parameter x could change type. That would affect which GetString extension gets bound. So I will confirm that x is still object there and that the code compiles without ambiguity. Since behaviour should not change, the existing load tests are what matter. They should cover an unknown state string keeping the previous State, a missing output id throwing, and source_controls filling SourceControls.